Each level test class carries its own copy of "a player rubs a tool over some spots". Level 4's version drives the drag handlers directly but never moves the mouse position. It does not wiggle the finger, and it keeps sending drag events to a tool that has been switched off, which Unity would not do. Levels 1 and 2 each have a slightly different copy. I want the Level 4 scenarios to rub the way a real player's finger does, through the same shared test host that already simulates drags. Then all levels exercise tools under one consistent, realistic input model.

Today Level4Tests has a private Stroke helper. It builds a PointerEventData at the tool's position and calls every IBeginDragHandler on the tool. For each target point it then sets the data position to exactly that point, calls every IDragHandler and runs one frame, repeated for the given number of frames. At the end it calls the IEndDragHandler components. It never updates Input.mousePosition, so any tool code that reads the mouse rather than the event data sees a stale position. It never checks whether the tool is still reachable. And it holds the finger perfectly still on each point, which is not how a rub looks. Level1Tests and Level2Tests each have their own Rub with different rules: one jitters by ±0.1 and sets the mouse position, the other only calls tool.drager. So the three levels do not agree on what a rub is.

Host already has Drag, which walks a tool to a point one step per frame and stops sending events to a tool that was deactivated. I mean to pull its body out into a private Move that takes any path of points. That covers the reach check, begin-drag, one drag event and one frame per point with Input.mousePosition kept in step, and end-drag. Drag becomes a lerped path fed to Move. Next to it goes a public Host.Rub(tool, frames, params points). For each point it yields frames positions, alternating between the point and the point shifted by 0.1 on x. That is one definition of a rub, shared by every level. I prefer this to keeping per-level helpers or promoting just the Level 4 version, because it is the one that behaves least like Unity.

In Level4Tests every Stroke call maps directly to Host.Rub with the same arguments. That covers the brush with 95 frames, the cream with 2, Tool(1) with 95 and Tool(3) with 40. After that the Stroke helper and the UnityEngine.EventSystems using can go. Level1's RubTool loops call Host.Rub once per target and then Run(0.6f), which preserves the pause its old Rub ended with. Level2's Rub becomes a single Host.Rub over all patch positions with 110 frames.

Edge cases matter. With only 2 frames for the cream, the jitter means one frame on the point and one 0.1 to the right. That is probably still inside the target colliders, but it is worth confirming that foam still spawns. One test rubs the cream before the teeth are brushed and asserts that no foam appears. With the reach check, that rub may now be skipped rather than sent and ignored. Either way the assertion should still hold, though the reason it holds deserves a look. Where a tool is deactivated mid-rub, the remaining drag events are now dropped, as in Unity.

The existing Level 4 scenarios are the test. Brushing, shaving and the cream-then-razor ordering must still reach their asserted states, including cream.touchEnable and two foam children after the second rub, now under the shared input model. The Level 1 and Level 2 suites should likewise pass unchanged in meaning.